The division and reverse-division boxes show truncated whole numbers. For example, 7 divided by 2 shows 3 instead of 3.5, and a zero element crashes the click with a divide-by-zero error. Users expect real quotients that keep their fractions, and a zero divisor should not crash the form.

Right now TotalDiv and reverse are declared double, but both are assigned from an int divided by an int. The quotient is computed in integer arithmetic and truncated before it widens, so 7 / 2 stores 3. Integer division by zero also throws DivideByZeroException. Both results are then shown with ToString in txtDivision and txtReveseDivision. Casting only the dividend to double makes C# do floating-point division. The fraction survives, and a zero divisor gives Infinity, with 0 / 0 giving NaN, instead of throwing. I prefer this to changing the arrays to double or adding a zero check, because it is the smallest fix and keeps the existing flow.

The reverse path needs the same cast with the operands swapped, and both comments need updating. A test should fill the array, click btnDisplay, and compare both textboxes against double-cast quotients of the chosen elements. The file output probably reuses these values, and its lines should be checked against the same strings.